A few spots in the BelnoLin code use clumsy or redundant constructs: a getter builds a temporary string only to trim it, and a comparison casts the original object again instead of using the typed variable it already has. Tidy these so the code reads clearly, without changing behaviour.

The display getter puts NameDisplay plus a trailing space into a local and then returns that local trimmed. The local adds nothing, so I fold it into one returned expression. The result is the same string either way. In the comparison loop, the code already has twoItemBase and has just passed it to ListItemsAreComparable, yet the switch still calls oneItemBase.Compare(two as ItemBase). That repeats the cast and makes the reader wonder whether the two values could differ. Passing twoItemBase keeps the check and the compare on the same variable.

The RDF graph loader has the same kind of noise: CreateUriNode results get "as INode" although they are assigned to INode variables. I drop those casts too. I assume CreateUriNode already returns a type assignable to INode, and the compiler will confirm it. Existing tests on item comparison and on the display text should pass unchanged, which is what shows that behaviour is the same.